When something goes wrong in the editor's forms (loading data, saving company details, updating change history, registering members, adding or updating business-name entries), the error dialog does not say what went wrong. It shows the same meaningless type-name text every time, so users cannot tell a duplicate entry from a lost connection or a bad value, and support gets no usable information. Every error dialog should show the actual reason for the failure in readable text. The dialog titles and what the form does after the error should stay as they are.

Every catch block in this form builds its dialog text from ex.Data.ToString(). Data is the exception's auxiliary key/value dictionary. It is almost always empty, and its ToString is not overridden, so the user sees an internal collection type name instead of a description. This applies to the generic Exception handlers captioned "エラー", to the TransactionAbortedException and ApplicationException handlers, and to the save-path handlers captioned "変更履歴情報更新エラー" and "企業基本情報更新エラー". The real explanation is already in each exception's Message property. The code just never reads it.

The fix is to pass ex.Message as the dialog text in each of these places. I considered ex.ToString(), which adds the stack trace, but that is too noisy for end users in a data-entry tool. I also considered enumerating the entries in Data, but that would usually produce nothing. Message is the property meant for this purpose. I am not changing the captions or the control flow. The Close() after a failed load stays, and so do the early return after a failed SubmitChanges and the EditMode(false, isNew) call in the generic handlers. That call keeps the existing split where transaction and application errors leave edit mode on so the user can retry. One limitation remains: when the useful detail sits in an InnerException, as it probably does for some transaction aborts, Message shows only the outer text. That is still a clear improvement, and unwrapping inner exceptions can be a separate decision.

The same pattern appears in the other forms of this project: the member registration form, and the middle and small business-name add/update dialogs. Those need the same substitution, including the handlers that name the exception variable e rather than ex. I will search the whole solution for Data.ToString() so that no dialog keeps the old text. The separate SqlException handlers in the business-name dialogs do not read the exception at all, so they need no change.

For testing, the thing to pin down is that a forced failure shows the exception's Message. Useful cases are a save against an unreachable database, or a simulated exception in the load path. In each case the dialog text should match what the exception reports, and the caption and follow-up behaviour should be unchanged: the form closes on a failed load, and edit mode is kept or left exactly as before for each exception type.